The account-change dialog still refers to the old names of the account change types, and those names no longer match what the rest of the app uses. The account creation form now decides a change using the new names, such as marking an account for third-party tracking or unmarking retention. The dialog has to recognise every one of those values and keep behaving exactly as before for each: same title, same text, same checkbox, same required fields and same validation messages. Otherwise the project won't build, or the dialog would not match the change it is opened for.

The dialog sets its title, explanatory text, checkbox wording and which inputs are visible in one Select Case over TipoCambioCuenta. It checks the entered data in a second Select Case. Every Case there uses the old member names: MarcarTerceros, QuitarTerceros, MarcarRetencionenLaFuente, AgregarAuxiliar, Marcar_Cuenta_Iva, Asignar_CCosto, Asignar_Pagar, Cambiar_Pagar_Cobrar, Quitar_Cobrar, Cambiar_Naturaleza_Debito and the rest. The creation form now assigns values such as SeMarcaParaManejoDeTerceros, SeDesmarcaTerceros, SeMarcaSoloLaRetencion, SeDesmarcaRetencion and Invalido. So this dialog has to use the same vocabulary, or it won't compile and won't line up with the decision the creation form makes.

The fix I'm choosing is a pure rename inside the dialog: one new name per Case, and the body of each branch left alone. I could have rethought the branches while I was here, for example by merging the many identical "Debe confirmar el cambio antes de continuar" checks. I'm not doing that, because this change is about naming, and mixing in a behaviour change would make it hard to confirm that nothing moved. The mapping follows the meaning in each branch's text. Assigning thirds becomes SeMarcaParaManejoDeTerceros, retention becomes SeMarcaSoloLaRetencion and SeDesmarcaRetencion, auxiliaries become SeAgreganAuxiliares and SeQuitanAuxiliares, IVA becomes SeMarcaParaManejoDeIVA and SeDesmarcaManejoDeIVA, cost centres become SeMarcaParaManejoDeCentroCostos and SeDesmarcaCentrodeCosto, and payables and receivables become the CxP and CxC names.

The nature change needs care. The old Cambiar_Naturaleza_Debito branch explains that the account is currently 'Crédito' and will become 'Debito'. I map it to SeCambiaNaturalezaC, and Cambiar_Naturaleza_Credito to SeCambiaNaturalezaD. The exact meaning of the C and D suffixes is unclear from the names alone. I still need to check the enum definition and whoever raises these values, so the dialog's wording keeps matching the real direction of the change.

The comments that name the cases should follow the rename. These are the note on the two meanings of the checkbox, the remark that a tercero of 0 counts as "not given", and the "As with" note on the CxP case. Otherwise they would point at names that no longer exist. The behaviour each comment describes stays the same. For SeMarcaParaManejodeDetallesCxP and SeMarcaParaManejodeDetallesCxC, Confirma is still copied into UsaDatosDeDoc. SeQuitanAuxiliares still has an empty Case with no client-side check, and SeMarcaParaManejoDeCentroCostos still requires only a non-zero cost centre. The enum now also has Invalido, and this dialog has no Case for it. Probably the creation form shows its message and never opens the dialog with that value, but that still needs a look.

Outside this file, the enum itself and every other caller that still uses the old names have to move together. The creation form is already on the new names. Other forms in the same sweep are moving ApiEstado and TiposEventosObservables onto shared names such as OK and ActualizarCuentas. I should search the solution for any leftover old TipoCambioCuenta member names, and check that the server side, if it receives TipoCambio, agrees with the underlying values.

A test should open the dialog for each TipoCambioCuenta value and confirm the same title, checkbox visibility and check text as before. It should then run the accept path with missing data and confirm the same messages: "-El Tipo de iva es Obligatorio", "-El Centro de costos es obligatorio", and the confirmation message for the unmark and change cases. It is also worth driving the creation form through its transitions. N to S should open the third-party assignment wording, S to R the retention wording with the retention fields visible, and R to S the retention removal wording. That pins the two forms to the same meaning.